Facility entities such as ducts, pipes, conduits and cable racks still reach the size lookup tables and the hydraulic calculation helpers through bare `SizeTable` and `CalculationTables` references. Those lookups are meant to come from the application object, so the entities should get them through `Application` instead. The goal is for size labels, size-property lookups, Reynolds number, friction coefficient and unit pressure loss to read the tables the application holds, with the same results as now. This matters so the whole facility layer shares one source for these tables.

In this entity, the size label getters take the "サイズ種類" property and call `SizeTable.get_SizeLists`. They return null when no list is found, and build a label string when one is. The duct calculation properties, `ReynoldsNumber`, `FrictionCoefficient` and the unit pressure loss, call the static-looking `CalculationTables.GetReynoldsNumberDuct`, `GetFrictionCoefficient` and `GetPressureLossUnitDuct`. The tables should now be reached through `Application`, so every such call has to go through `Application.SizeTable` and `Application.CalculationTables`.

I keep this to requalifying each call site. I could add local aliases or a helper property on the entity base class, but that would scatter a second access path, and the sibling entities change the same way. So a plain `Application.` prefix keeps things uniform. The arguments, the null check on `sizeLists`, and the early `return 0` in the friction getter all stay exactly as they are. Because of that, the null-versus-empty distinction for missing size lists is kept.

The same swap is needed in the other facility entities too. That covers the pipe/duct calculator, the fittings with `ContainsPropertyName` and `GetPropertyIDs`, the cable rack, the conduit label code and the size-category property state. I still need to look for any leftover unqualified reference elsewhere, and confirm `Application` resolves to the intended type inside this namespace. A test should check that the size labels, the Reynolds number, the friction coefficient and the duct unit pressure loss match their prior values for a known duct. It should also check that an unknown size category still yields null.